When the contract selection on a job is cleared (the contract-selected command runs with no contract), the job view model throws instead of handling it. Saving such a job should be refused with the validation message "Please select a Contract", the way other missing required fields are refused.

The contract-selected handler in the job view model looks up the region from SelectedContract with null-conditional access, but it then calls DetermineShowInterventionsWithoutPriorities(contract._id) directly. A null contract therefore throws a null reference exception at that call before the "Updating..." loading block runs. Clearing the contract is a plausible user action, so the handler has to tolerate null. I pass contract?._id ?? 0 instead of returning early. That keeps the rest of the handler running, so dependent state is probably refreshed or cleared rather than left stale. I assume an id of 0 matches no contract, but I still need to confirm how DetermineShowInterventionsWithoutPriorities treats 0.

To pin the behaviour, I'm adding a case to AJobMissingWhatItNeedsIsNotSaved. It takes the SignJob script, runs ContractSelectedCommand with null, then runs SaveCommand. The test expects the save to be rejected with "Please select a Contract", which shows both that the handler no longer crashes and that save validation catches the missing contract.